Across the PDF report generators, cell alignment is set with bare integers such as 1 and 0. The reader has to recall iTextSharp's encoding, and several spots need comments explaining "1 means centred". Alignment should be stated by its meaning, so the rendered output stays identical while the code reads clearly and is harder to get wrong.

In this invoice file, three full-width footer cells (Colspan 2, Border 0) set HorizontalAlignment = 1. They sit in the tf table, the signature table te and the photo table ti. iTextSharp treats 1 as centre. Elsewhere in the project the same literal sometimes carries a "0=Left, 1=Centre, 2=Right" comment, which shows the number is not self-explanatory. I will replace each literal with iTextSharp's own Element.ALIGN_CENTER, and use Element.ALIGN_LEFT where 0 appears. I am not adding a local constant or a helper, because the library already names these values and every report already references iTextSharp. Since Element.ALIGN_CENTER has the value 1, the PDFs do not change at all.

The same substitution has to go through the other report modules: tickets, round sheets, hazardous-waste documents and the other invoice layouts. That includes object initialisers and DefaultCell settings. The explanatory comments now become redundant, but I can leave them. I should check that each file can resolve Element, probably through its existing iTextSharp.text using directive. A quick regression test can render one report and compare it byte for byte, or at least visually, against the current output.